The login flow for the seed club seed-user-1003 now shows more notices than the legend test expects. Its notices are now the two login bonuses, a running campaign notice, a black-list warning with a red OK button, then the cup notices. The skill-slot test still taps four plain dialogs and no longer reaches the legend screen. It should close each notice in its real order so it keeps checking what the slot asks the server.

Right now TheSkillSlotOfAClearedMissionAsksTheServerWhichOfTheCirclesSkillsItGives taps four dialogs in a row with Steps.TapDialog(""), expecting them to be the bonus and cup notices. The seed login for this club now has a campaign notice after the two bonuses. That notice is not a dialog: it is prefabCampaign(Clone) and is closed by touching the screen. It is followed by a "restricted use" dialog whose button is buttonOkRed rather than the usual OK. A blind loop of four plain taps falls out of step at the third notice.

I'll match the order TopTests now asserts. That is two plain taps, then Steps.CloseCampaignNotice(), then a tap on buttonOkRed, then two plain taps for the cup notices. The helper already checks that the campaign prefab is gone. MatchTests has the same sequence, so I'm keeping this test consistent with it. I'm adding no new assertion. The existing check on the LegendDialog label and the server log still pins the behaviour under test.